Applying the "paused campaigns" suggestion (idea 106) from the account optimization summary does not set those campaigns running again. Today it writes a false Status to them and leaves them paused. After applying, the paused campaigns should be unpaused, which is the whole point of the suggestion.

In the SuggestType.FinishPlan branch, the code makes one batch UpdateObjects call over the targets of idea.DataItems and only then marks every item Finished. The trouble is the property it writes: PhoenixCampaignProperty.Status with value false. That does not touch the flag the test checks, campaign.Pause. The fix is to write PhoenixCampaignProperty.Pause with false in that same single batch call and keep the ordering. Looping with per-item updates would break the one-batch behaviour, so I leave the shape as it is. The comment needs updating to say that idea 106 sets the paused campaigns running.

One thing still needs a look: whether FinishPlan can reach items whose Target is not a campaign, since Pause is a campaign property. I also need to check how an idea built with SuggestType.PlanSuppliment, as the test builds it, ends up in this branch. A test should pause a stored campaign, apply an AOPlanIdea with ID 106 that targets it through PerformOptimization, and assert that campaign.Pause is false afterwards.